The oscilloscope code around the time-base setup and the trigger/sample-rate calculation has casts that do nothing: a cast on a generic settings getter that already returns the right type, and numeric casts on operands that get promoted anyway. These make the arithmetic harder to read and review. The cleanup should leave every computed value exactly as it is today.

`Instrument.Current.GetSetting<OscilloscopeSettings>()` is generic in the type it returns, so casting its result to `OscilloscopeSettings` probably adds nothing. In `postTriggerPercentage = 1f - (float)TrigDelay / (float)nbPoints`, the left operand is already a float, so C# promotes `nbPoints` to float either way and the second cast is noise. The sibling overscale check in the other file gets the same treatment: the cast in the null comparison, the `LVGraphicCurve` and `PointF` casts on `curveCh`, and the float cast on `Data.Count` all go. The intent in every case is readability with no change in behaviour.

The risky spot is `numberOfPoints / (double)this.XySamplingValue`. Dropping that cast only keeps the same result if `XySamplingValue` is already a double, or `numberOfPoints` is floating point. If both were integers, the quotient would silently become integer division and the sample rate would change. I still need to check the declared types before I trust this one. The comment's example, 250 pre-trigger points of 1000 giving 0.75, is a good case for a test. So is the XY sample-rate result for a non-integer ratio, and the overscale check with an empty curve, where 0/0 gives NaN and the result stays false.